A title saved with a director typed into the main window's director box should be linked to the director of that name. Today this is not pinned down, so a later title could end up linked to the wrong director, or to none. Each title's director needs to match the name typed for it.

The main window tests already cover adding titles by typing, through AddTyped, and reading the database back with Scalar. Nothing checks that the txtDirector text typed for a title ends up as the title's intDirector, pointing at a tblDirectors row with that nvcName. A fault here would probably show on the second save. If the director lookup reused a stale id, or matched the wrong row, a new name could be stored against an earlier director. So one title is not enough.

I'll add a test that types two different director names, "Anna Brook" and "Tom Reyes", and saves one title for each. Then it joins tblTitles to tblDirectors for each returned title id and expects the names back in order. That catches a cached id, a wrong match and a missing link in one assertion. If the save path doesn't pass, the fix belongs in the form's director handling, which still needs a look.